The logger's level filter is inverted. A logger set to noLog still writes error messages. A logger set to error writes pdu-data chatter instead of dropping it. Configured levels should work as a ceiling: noLog writes nothing, pduData writes everything, and each level in between writes only messages at or below it.

In Logger.log(string, logLevel), a message passes the filter when its numeric level is at or above the configured level. The enum probably runs from noLog at the low end up to pduData at the high end. If so, the check is backwards: a noLog logger accepts every message, and a verbose logger drops the lower-level ones. The fix is to change the comparison to at-or-below and update the comment so it states the intent, including noLog writing nothing and pduData writing everything. Reordering the enum would also flip the result, but that would disturb any stored or configured numeric values, so I leave the enum alone. Call sites that pass a level should still be checked, to confirm that none of them relied on the old direction.

The test should use a temp file and check three cases. An error-level logger writes an error message. A second error-level logger suppresses a pduData message. A noLog logger suppresses an error message.